When the third wheel menu opens, only the square pair, the board and one child from the second wheel get removed. If another second wheel was chosen (san, five, circle, lailuo), its pieces stay in the scene. Picking a third wheel should clear every second-wheel piece and produce no errors afterwards.

Right now, when icon3Wheel.wheel2Disappear is set, Update destroys squareL, squareR, board and child2 and then keeps running. Later it checks wheelID2.wheelNum2 and calls SetActive(true) on the chosen pieces, for example sanL, every frame. So whenever the player picked something other than the square wheel, that pair is never destroyed and stays in the scene under the third wheel. Destroying only the square pair looks like it assumed one particular choice.

The fix is to destroy all five left/right pairs (san, five, circle, square, lailuo) together with board and child2, then return right away. The early return matters because a destroyed object reads as null in Unity, and the rest of Update would still touch those fields every frame through SetActive and the freeze logic. Repeated Destroy calls on an already-destroyed object are ignored, so running this block every frame is harmless. I also need to update the comment about re-activation so it says this only lasts until a third wheel is picked. A test should pick a non-square second wheel (circle), open the third menu, and then check three things: the wheel2 circle pieces and board2 are gone, a wheel3 circle piece exists, and nothing is written to the log.